When a block has no sprite, building its quad can fail partway through, leaving four vertices in the vertex list with no matching UVs. The vertex and UV lists then fall out of step, and later blocks render with wrong texture coordinates. A block without a sprite should contribute nothing.

Inside the try, the method computes half-scale values, builds the four corners, and appends them to verticeList. Only after that does it call DataUtility.GetOuterUV(sprite). With a missing sprite, that call probably throws. By then the corners are already in verticeList, but the UVs, and probably any triangle indices added later, are not. Whatever the catch does, the lists end up with different lengths. I still need to check whether the catch tries to undo anything.

The simplest fix is to read the outer UV first, before anything is appended. If that read fails, the block leaves no trace in the lists. I could instead trim verticeList in the catch or check for null up front. Trimming depends on knowing exactly how many items were added. A null check would not cover other failures inside GetOuterUV. The UV corner order stays the same. A test should build with one block that has a null sprite between valid blocks. It should then confirm that the vertex and UV counts match and that the valid blocks keep correct UVs.